The combo-box handlers in the RoutesToSchool settings form each declare a local string named `_itemSelected`. Elsewhere in this class a leading underscore marks instance fields, such as `_sis`. A reader skimming these handlers could easily take that local for a field and look for it in other places. The handlers for Excel easting, northing, postcode and address, and for the gazetteer address, should use ordinary local-variable naming. They must keep exactly the same behaviour: the same profile keys, the same empty-string value for "- none", and the same OK-button logic.

Each of the five SelectedIndexChanged handlers works the same way today. It sets up a local `_itemSelected` as an empty string. If the combo's SelectedIndex is greater than 0, it sets that local to the selected item's text. It then writes the value through `this._sis.SetProfileStr` under a key such as "RoutesToSchool::Excel::Easting$". Index 0 is the "- none" entry, so choosing it stores an empty string. The comment in the easting handler explains why: on the next load the combo falls back to index 0.

The problem is only the name. The class uses the underscore prefix for fields, as in `this._sis`. Giving a method-local the same prefix blurs that rule. Someone reading `_itemSelected` may think state is shared between the handlers when it is not. I want to rename it to `itemSelected` in all five handlers so the code follows the usual C# camelCase rule for locals.

I considered going further and merging the five near-identical bodies into one helper that takes the combo and the profile key. That would remove repeated code, but it is a larger change. The address handler also does extra work after saving: it handles enabling the OK button, so it does not fit the shared shape cleanly. A plain rename is small, easy to review, and keeps each handler as it is. Any refactoring can come later as its own change.

The rename must be consistent within each method. The declaration, the assignment inside the braces and the argument to SetProfileStr all need to change together, or the build fails. Nothing outside these methods can refer to a local, so no other file needs to change. I should still search the class for any field that is really called `_itemSelected`. If one exists, the old local was hiding it, and removing the prefix would change nothing there. It is still worth knowing about. The profile key strings, the `> 0` check, and the OK-button section of the address handler stay exactly as they are.

Since behaviour should not change, the useful checks are regression checks. Choosing a real column in each combo should save that column's text under the matching key. Going back to "- none" should save an empty string. In the address combo, choosing a column and then "- none" should still turn the OK button on and off as before.